The cash transactions control does not build, because it names enum members that the shared libraries do not expose under those names. This covers the grid's multi-select mode and the deposit, withdrawal and fee transaction types. The cash screen should compile again and show each transaction with the right Type label and In/Out/Net values. Deposits, withdrawals and fees entered on the cash form must keep appearing correctly in the transactions grid.

Today ctlCashTransactions builds its grid wrapper with VelnoMex.CGrid.enuMultiSelect.SingleRowSelect. It also picks the row layout by matching nTransType against kTransCash, kTransCheck and kTransFee. Those names do not line up with the enums it uses. The sibling code I am fixing at the same time uses the enu-prefixed members: enuMultiSelectNone and enuMultiSelectSimple for the grid, and enuDeposit, enuWithdrawal and enuFee in frmCash. So I am pointing this control at the same members. Matching frmCash matters most. frmCash writes nTransType when the user saves, and this Select Case reads it back. If the two sides named different members, a deposit could land in the fallthrough branch and show with an empty Type and empty amounts.

For the grid I am choosing enuMultiSelectNone rather than enuMultiSelectSimple. The old value asked for single-row selection, and the stops grids use None for the same kind of one-row-at-a-time list. I still need to check in CGrid that None allows a current row, so that PageOneRow and editing still behave. The row-filling logic stays the same: a deposit puts dAmount into In and Net, a withdrawal negates it into Out and Net, a fee gets the Type "Fee", and any other type leaves Type and the amount columns blank. A test should save one transaction of each type through frmCash, then check the Type text, In/Out/Fees/Net values and sign handling in the grid.